The code that loads the password-change settings from ReglesCompil keeps the three values it reads in locals named tttt222, tttt333 and tttt555. These names say nothing about what each one holds, so anyone reading or editing this block has to trace back to the SQL text to know which is the flag, which is the day count and which is the date. Please give them meaningful names without changing what the screen shows or how it behaves.

Right now the block runs three single-value queries against ReglesCompil. The rcIsEnabledPwdChange_TAM result goes into an untyped var, later cast to Int16 and compared to 1 to check chkIsEnabledPwdChange. The rcDateLastPwdChange_TAM result is cast to DateTime? and handed to dtDateLastPwdChange.DateEnCours. The rcNbDaysPwdChange_TAM result is cast to int and written as text into txtDaysBetweenPwdChange, after its EditValueType is set to Int32. The logic is fine. The cost is in the unclear names: a reader can easily mix up tttt333 and tttt555 and wire the wrong value to the wrong control.

I am going with a pure rename that follows the type-prefix habit the controls already use: oIsEnabledPwdChange for the object flag, dDateLastPwdChange for the nullable date and iDaysBetweenChange for the int. I could also move the Int16 cast up to where the flag is read, but that would change where a bad cast throws, and that goes beyond a naming cleanup. So the flag stays an object and keeps its cast at the comparison. The queries, casts, call order and the "only 1 checks the box" rule all stay exactly as they are. These are locals, so nothing else in the project should reference them. A quick search for the old names is still worth doing. The test is behavioural: after load, the day count, the date and the checkbox state should match what they were before.